When building an INI index record fails, the export only logs the error and still writes whatever string it has to the index file, possibly emptying an existing file. Callers never learn of the failure. The failure should reach the caller, and the index file should stay untouched.

Today ActiveFieldsOnlyToINIExportString wraps its work in a catch block. That block logs "Fehler beim Erstellen des INI Index-Datensatzes" with the document id and then returns result, in whatever state it has reached. The export method calls it from inside the using block that opens the StreamWriter on fileName. So the file is already open before the string is built. When appendFile is false, opening the file truncates it. A failure therefore leaves behind an emptied or partial index, and the caller sees success.

I will keep the log entry and rethrow with a bare throw so the original stack trace survives. I will also build the string before the StreamWriter is created, so a failure happens before the file is touched. Returning null and checking it in the caller would also work, but every caller would then need that check, and the cause would be lost. Other callers of the builder probably need a look, since it now throws. A test should force the builder to fail and check three things: the exception propagates, an existing file keeps its content in both append and overwrite mode, and the error is still logged.